The farm tests repeat their own setup. Two private helpers both start the farm, stop the animal spawner and recycle the starting sheep. The only difference is that one returns the save string. The coin-collect flow (earn 100 uncollected coins, open the collect panel, pick a button) is also written out three times across two tests. The first collect test does not check whether its clicks on the panel buttons actually registered. I want this setup written once, and I want the collect tests to fail clearly when a button does not respond, without changing what they verify.

Right now `EmptyFarm` returns nothing and `EmptyFarmWithSave` does the same work but returns the string from `Host.StartFarm()`. `TheGuideShowsHintsUntilMapZeroHasWool` is the only caller that needs the save. The simplest fix is to have `EmptyFarm` return the save and delete the second helper. Callers that ignore the return value keep compiling unchanged in C#, so none of the other uses of `EmptyFarm` need touching. The guide test just calls `EmptyFarm()` and keeps the string so it can restart the farm later with `Host.StartFarm(save)`.

For the collect flow I am adding a small static helper that takes a button name. It earns 100 uncollected coins, clicks `FarmCanvas/CollectCoinButton`, steps one frame so the panel exists, and returns `Host.Find("CollectCoinPanel/" + name)`. Returning the GameObject rather than clicking inside the helper is deliberate. The two tests need opposite results from the same click: one expects the button to work and the other expects `CollectX3` to be inert. Returning the object lets each test wrap it in `UnityHost.Click` and assert true or false. That also makes the first test stricter, because it currently goes through `Host.Click` with nothing checking whether the click landed. I am assuming the boolean from `UnityHost.Click` means the button accepted the click, which is how `WithoutAReadyVideoTheTripleCollectButtonIsOff` already reads it.

One ordering change needs thought. In the no-video test, coins are currently earned before `EzAds.Initialize(new string[0], new string[0])`. With the helper, `EzAds.Initialize` runs first and the earning happens inside the helper afterwards. Earning uncollected coin should probably have nothing to do with ad initialization, but I still need to confirm that `EarnUncollectedCoin` doesn't depend on ad state. What matters is that ads are already initialized with no videos by the time the panel opens, and that still holds because the click on the collect button happens after initialization.

The first test runs the flow twice. The wallet expectations stay the same: 100 after a plain collect, then 400 after the triple collect on a further 100. The checks that the uncollected global is zero and that no `CollectCoinPanel` remains after the first collect also stay where they are. Since the helper earns the coins on every call, the second round still starts with 100 uncollected. Calling `UnityHost.Step()` inside the helper keeps the one-frame wait that the inline code had before `Host.Find` looked up the panel.

The tests should keep pinning down the same behaviour: a normal collect moves exactly the uncollected amount and closes the panel, the triple collect after a video adds three times the amount, and with no ready video the triple button refuses the click and the wallet stays at zero. The new part is that a dead Collect or CollectX3 button in the first test now fails on the click assertion instead of surfacing later as a confusing coin mismatch.